Duplicating a CMF site gives a copy whose combined total crash figure does not follow edits to the copy's own crash modification factors. Those edits seem to be reported to the original site instead. Each site's combined total should respond only to its own factors.

Duplicate clones CMF1, CMF2 and CMF3 onto the copy, with CMF3 only under a condition. A cloned factor probably still holds the dirty-notification handler of the site it came from. When someone sets CMF_Total on the copy's CMF1, the original site gets the notice and the copy does not. So CombinedTotalCrashes on the copy can stay stale, and the original can be marked dirty for no reason. I could make each CMF's own Duplicate drop its handlers. But the site already has SetIsDirtyHandler with a set flag. Inside the site's Duplicate, after cloning, I can detach this site's handler from each cloned factor and attach the copy's. That keeps the wiring in one place. I still need to check that SetIsDirtyHandler copes with a null factor, since CMF3 may not be cloned.

The test builds a site with Site(3, 7) and selects the Custom type for CMF1 with a total of 0.8. It then duplicates the site and sets the copy's CMF1 total to 0.5. It must confirm that the copy's combined total is 5 and the original's stays at 8.